The land-use sheet controls reach the shared category object as ShrItems.DrabebexCategory, a name that no longer matches what it holds. The category is the IPCC category, so the code should name it that way and build against the renamed shared property.

This control touches the shared category object in two places. When the control is activated, it checks LandTypeConversionDataEmpty and calls FillLandTypeConversionData before raising the selected gas event. In the grid layout handler, it compares LandTypeIdInitial with LandTypeIdFinal to decide whether to hide the LandTypeFinal column. Both places use ShrItems.DrabebexCategory. The property on SharedItems is being renamed to IpccCategory, and the sibling sheet controls follow the same rename, with doc comments that now say "IPCC sector" and "IPCC category".

This is a pure rename. I keep the fill-when-empty guard, the call order, and the hide condition exactly as they are, so behaviour does not change. I don't add a compatibility alias on SharedItems, because that would leave two names for one thing. Every remaining reference to DrabebexCategory still needs a search and a look, since any that is missed will stop compiling. A test only has to show that conversion data is still filled once and that LandTypeFinal is still hidden when the two land type ids are equal.